The room and fixture editor panels, such as rough-in, tiling and bathroom, keep raising a change notification for "IsAvailable", but these view models have no such property. A view binding to it never gets a value, so panels cannot show or hide depending on whether anything is loaded. Each editor should actually report whether it has a room or fixture to edit.

Today RoughViewModel tracks the current room in a nullable roomId and, at the end of its refresh, calls OnPropertyChanged("IsAvailable") by string. No IsAvailable member exists in the class, so a binding to it probably resolves to nothing. Tiling, bathroom room and bathroom fixture have the same gap. The tiling view model even has a comment saying the name is raised as a string "because it is not declared in this class". The fix is a read-only computed IsAvailable that returns whether roomId is non-null. Switching the notification to nameof(IsAvailable) lets the compiler catch a rename later. I am not making it an [ObservableProperty] field, because that would mean keeping a second piece of state in sync with roomId.

The fixture view model keys off fixtureId instead of roomId. The tiling panel in MainWindow has to bind IsVisible to "IsAvailable" instead of "IsTilingVisible". A test should check that IsAvailable is false before any room is selected, true after one is loaded, and that loading a room raises PropertyChanged for it.